The GUI scripts use placeholder or misleading local names: screenWidth2 in the GUI matrix scaling, reused num holders, and str/str2/str3 labels. This makes the layout code harder to read and maintain. The request is to rename these clearly without changing any on-screen behaviour.

In OnGUI, the matrix script divides Screen.width by 800f and Screen.height by 480f. It then builds a TRS scale from the results. The first variable is called screenWidth2 even though it holds a horizontal scale factor, not a width. Its pair, screenHeight, likewise holds a vertical factor. Both are also cast with (float) even though they are already floats. I'll rename them scaleX and scaleY to match the comment about scaling an 800x480 layout, and drop the redundant casts. The arithmetic and the z scale of 1f stay exactly the same.

The sibling GUI scripts have the same problem, so I'm cleaning those up together. There, num is declared as 0f and assigned on a later line, and temporaries are set to null before use. Those become single declarations with descriptive names such as barHeight, barWidth, linkWidth and the colour labels. The values must not change anywhere. A quick check should confirm that the layout at, say, 1024 wide still scales by 1.28 horizontally.